The remote request code is hard to read because names mislead. GetUserInfo takes a parameter called Path that is really the auth token and one called Files that is really a list of PC ids. Its response type has a numbered name that says nothing about its contents. Locals like loginUrl, lodinurl and login appear in requests that have nothing to do with login, and logout keeps a redundant copy of the token. I want these names to say what they hold, with no change in behaviour: the same headers, URLs, events and payloads.

Today the logout path copies Token into a local named auth before clearing local state, and its comment says this is needed because the login user may be gone afterwards. That reasoning applies to the PC id, which is read from AppContext's login user, but not to Token. Token is a string parameter, and nothing in the method reassigns it. The copy adds nothing. I'll drop it, set the auth header from Token directly, and trim the comment so it only explains why pcId is read early. The early return when Token is empty or Context is null stays as it is.

GetUserInfo is the worst case. Its first parameter is named Path, and a comment has to explain that it goes into the auth header and is not a URL. The list parameter is named Files but holds PC ids that get joined with commas and URL-encoded into pcIds. I'll rename these to Token and PcIds, which makes the explaining comment pointless, so I'll remove it. The local loginUrl becomes url. The result is deserialized into UserInfoResponse3, and that name tells the reader nothing. I'm renaming the type to WorkInfoListResponse. That means the class itself has to be renamed wherever it is declared, and any other uses have to move with it. A similar numbered type in the profile background request is being renamed at the same time. The guard for a null or empty list stays, so no request is made without ids.

In the user tag request, the lodinurl local only holds Cfg.olGetAllUserTagApi, so I'll pass that directly. The deserialized ApiResponse is called login, and I'll rename it to response. The failure events currently pass (Object)null, and I'd like to pass plain null. Before doing that, I still need to check the EventBus.Publish signature. If the payload is a plain object parameter, dropping the cast changes nothing. If Publish is generic over the payload type, an untyped null can't be inferred and the call won't compile. If an overload set exists, null might bind to a different overload. Every failure path must still publish UserTagFailed with a null payload, whether the result is empty, the code is not 2000, or an exception is caught.

Renaming parameters on public static methods is not free. Any caller passing Path:, Files:, roomId: or lang: as a named argument will break. I need to search the callers of GetUserInfo, ProbeChatroom, GetUserListBulkAsync and the logout methods for named arguments. Positional callers are unaffected, since types and order stay the same. Code that reflects over parameter names or serializes these response types by their class name would also need a look, though probably nothing does.

I'm deliberately not fixing other odd behaviour while I'm in here, so this stays a pure rename. That includes the identical branches in the tag failure switch and the null-conditional on response?.Data after response has already been dereferenced. Mixing behaviour changes into a rename would make review harder.

A test should show that nothing observable moved. GetUserInfo should send the token in the Consts.Auth header and build pcIds=A1%2cB2 for ids A1 and B2. It should make no request when the list is null or empty, and it should deserialize a real server reply into the renamed type. Logout should still send the original token after local state has been cleared. The tag request should publish UserTagSuccess with the response data on code 2000, and UserTagFailed with a null payload on each failure path.